The "Open in SharePoint" ribbon button in the Outlook explorer has no check that it follows the office-document editing setting. With that setting on, the button should appear when a site folder's document item is selected and stay hidden for an ordinary mail item in the Inbox. A regression in either direction would go unnoticed today, so the behaviour needs to be pinned down.

The only change is a new test beside the existing ribbon tests, such as ASiteIsARootWhoseFolderOffersRemoveAccountAndNoPin. I don't want to hard-code the visibility callback's name, so the test parses the explorer custom UI XML from GetCustomUI("Microsoft.Outlook.Explorer"). It finds the element with id ButtonOpenInSharePoint, reads its getVisible attribute, and invokes that method on Ribbon by reflection. It passes a RibbonControl whose Context is an explorer's Selection. That way the test also fails if the XML loses the callback or names a method that doesn't exist, which a direct call would not catch.

I need two explorers. The first is an Inbox explorer with a saved MailItem selected. The second is opened on a site from the Site helper and has a saved IPM.Document item, added to OutlookFolder(site), selected. LocalSettings.Instance.UpdateSetting turns EnableOfficeDocEditingInSharePoint on. The test then asserts the button is hidden for the mail item and visible for the document. Because LocalSettings is probably shared across tests, the setting is put back to false in a finally block so nothing leaks into other tests. The disabled-setting case isn't covered here; it could be added later if that behaviour needs guarding too.